Two things in VR get in the way today. When the amulet opens its dialogue, a player whose other hand is empty has no quick way to leave it: the free grip does nothing there. It should take the dialogue's leave choice, end the dialogue and log which hand took which choice. Also, with the InventoryHandGrab option on, the inventory panel stays where it sits without the option, out of reach of the hands. It should come in close enough to grab. Both need tests, along with the existing menu and amulet checks.

The existing menu test presses "menu" and checks the panel scale and game state, but it never opens the inventory. I want to extend that test rather than start a new one. Pressing "inventory" and waiting 60 frames should leave the panel 1.35 m away, going by the Away() helper. Then I turn VRConfig.InventoryHandGrab on and wait 3 frames. The panel should now sit at 0.5 m. This pins down that the setting takes effect live, without reopening the inventory. Afterwards I reset the option and press "inventory" again to close it, so later tests start clean.

The amulet dialogue is the harder part to test. Driving the real amulet conversation would tie the test to whatever content it carries. So I select the amulet with the left grip, take its AmuletHelper, and swap in my own tree. That tree is a fresh DialogueTreeController on the helper's object. Its start node is a MultipleChoiceNode with a single "Leave" statement, connected to a FinishNode. The helper's dialogSpeaker also has to be an IDialogueActor, so I use a minimal nested Speaker class.

Next I call TriggerDialog, wait a few frames, and press the left grip again. I assert that the log contains the line `[amulet] choice "Leave" taken by L1` and that the dialog is no longer running. The grip handler probably needs to find the leave choice by its text, so the test uses exactly that label. The edge case is cleanup. The test swaps shared state on the helper, so a try/finally restores the original dialog and speaker. It also calls Gm.SetInDialog(false), destroys the temporary controller, and reselects the last weapon if the amulet is still selected. Without that, a failed assertion would break every test that follows. The namespaces for the dialogue trees and for gameplay items are needed for these types.